When the app runs under Mono on Linux, clicking the manual button fails to open the data-migration manual text file, because it relies on the OS file association that Mono cannot provide. Users there need the manual to open in their desktop's default viewer, just as on Windows.

Right now btn_マニュアル_Click resolves "データ移行マニュアル.txt" with Path.GetFullPath and passes that path straight to Process.Start. On Windows the shell opens it with the associated program. Under Mono on Linux, Process.Start does not launch a .txt through a file association, so the click fails there. I can hand the path to xdg-open instead, which uses the desktop's own default-application mapping. I branch on Environment.OSVersion.Platform == PlatformID.Unix so the Windows path keeps calling Process.Start(manual) unchanged.

Inside the Unix branch the full path goes to xdg-open wrapped in double quotes, because it may contain spaces. macOS under Mono probably also reports Unix and may lack xdg-open, which still needs a look. Automated testing is awkward since this spawns an external viewer. At most a test could check that the Windows branch still gets the bare full path.